The scanner service's entry code is harder to read than it should be. Some local variables have misleading names: one called "names" holds a single executable path, and "sUser" holds the UTF-8 bytes of the user name. Some comments hedge about what the code does instead of saying it, such as the note before install that the call's effects are "not shown", or the remark that a value is never assigned "by the code shown". Names and comments should describe what the code really does, with no change in behaviour, so the next maintainer can trust them.

In the relaunch path, `OsFile.PathSet(ProcessFileName)` returns one path. That path becomes the file name of the `ProcessStartInfo` and also goes into the "run ourselves" debug line. Calling it `names` suggests a list, so `fileName` fits better. In the last-user write, `sUser` is a byte array from `Encoding.UTF8.GetBytes(Environment.UserName)` that goes to `File.WriteAllBytes` inside the retry loop. The prefix wrongly suggests a string, so `userBytes` fits better. Both are local renames, so the quoting of the path, the `-uw`/`-nd` arguments and the retry count all stay as they are.

The comments need more care than the renames. On `_action`, the claim that `None` is never assigned should be checked across the whole project, not just this file, before I drop the qualifier. Before install, the result of `BackgroundProcess.StillNeeded()` is ignored and the call is made only for its effects. My reading is that it asks the device module for its status and acts on an uninstall answer. I still want to look at `StillNeeded` again so the comment states only what it does. I am changing the comment rather than adding code to use the return value, because that would change what happens at install.

A matching cleanup belongs in the service class. `BackgroundComplete` spells out `Velneto.LorsaTix.OS.Logging.OsLog.Console` in full, while this file already uses plain `OsLog`. Shortening it depends on that file having the logging namespace in scope, which probably holds but needs confirming at build time. Since nothing should behave differently, a test should pin down that the relaunch starts the same executable with the same argument string. It should also check that `lastuser.txt` still gets the UTF-8 bytes of the current user name.